There is no short way to run the SynchronizeLog query from other code and get its text back. Callers have to build the query, set up its output, invoke it in a context, wait, and read the result by hand. The other queries in this area already have a one-call blocking helper. SynchronizeLog should get one too, taking a protected context, action, status and message, and returning the content. The query must also keep compiling against the renamed log actions: Append and Get.

SynchronizeLogQuery is a plain ICommand. Its Execute switches on Action: Write sends Message to the log stream, a clear case empties it, and GetContent reads Message as a timeout through Int32.Parse before reading anything. SynchronizeAction now names those cases Append and Get, so the old Write and GetContent labels no longer compile and must follow the enum. The GetAllComponetsQuery and GetAllSystemsQuery helpers sit as partial-class members in a separate file. To give SynchronizeLogQuery the same blocking helper, the class itself has to become partial. Writing the helper inline in this file would also work, but keeping the helpers together matches the generated style of the other commands.

The file also carries usings that nothing here needs: TypeConverters, Auditioning, PrimitiveExtensions, Usage, Util and the ACT Interfaces.Commands namespace. I comment them out under the same //H19X marker used in the neighbouring files, rather than deleting them. The marker's meaning is unclear to me, so I just keep it consistent.

The Get path still throws on a non-numeric Message, and the helper passes Message through unchanged, so callers must supply a numeric timeout. The case comment still says GetContent and probably wants a look. A test should pin down that Append through the helper writes the message, that Get returns the logged content as the helper's result, and that clear leaves the content empty.